When a form is posted from an iframe whose id contains a backslash (for example frames\left), the script in the answer does not reach that frame's callback. The escaping only covers single quotes, so the id becomes a different string in JavaScript. Any valid id should call back its own frame.

Right now the answer script looks up syvonixVista.iFrames['<id>'] and calls its callback. The id is embedded with only iFrameId.Replace("'", "\\'"). A backslash in the id is left as is. JavaScript then reads it as an escape sequence, so "frames\left" turns into a different key, the lookup fails, and the code probably falls into the else branch. Adding more Replace calls would only fix characters one at a time. HttpUtility.JavaScriptStringEncode escapes backslashes, quotes and control characters in one step, so the key in the script matches the real id. Ids with plain single quotes should still work, since that encoder escapes them too.

For the test, I post getUserInfo with fromIFrame set to frames\left. I take the script from the "(function" part onward and run it against a fake window.parent.syvonixVista.iFrames that has that exact key. Then I assert that its callback runs with a success value of 1.